Parsing sometimes goes wrong around the choice between an include and a select alternative. The DFA special-state transition code sets its next state to token type constants, not to DFA state numbers, so prediction lands in the wrong state. It needs to move to the correct states.

In this special-state transition of the DFA, the code marks the input, rewinds, and then runs the synpred1_ptr syntactic predicate and assigns s. Right now s gets INCLUDE or SELECT. Those names read like token types, but s is the DFA's next state, so the predictor jumps to whatever state happens to share that numeric value. The branch for LA4_37 == 40 with synpred1_ptr() makes the same mistake and sets s = INCLUDE. The comment calls this the include-versus-select choice and says the state "always returns a token type", which is the same misunderstanding written down.

The fix is to use the real target state numbers: 10 when the predicate succeeds and 12 otherwise, in both places. Keeping the symbolic names and mapping them somewhere else would only hide that s holds a state, so plain integers match how the rest of the transition code probably writes s. I also need to rewrite the comment so it talks about states. The s = -1 fallback stays unchanged. A test should parse one input that satisfies synpred1 and one that does not, and check that each picks the alternative reached through state 10 or state 12. It should also cover lookahead token 40 reaching the predicated branch.